The gate test only covers a freshly started service. It never checks that, after the service is stopped and started again, the gate's devices load back and the next card still passes. This matters because restarts happen in production, and a gate that stays dead afterwards blocks entry.

Right now the test runs a pass and a paid row through the gate. It then checks that exactly one SALES row with PACKID 1 exists, and stops there. Nothing covers a restart. The helper's constructor writes the settings and launches the service inline, so the test has no way to bring the service back after ts.Stop(). I will pull the launch part into a public Start() that the constructor calls. That keeps the same path the service manager uses and avoids building a second helper with new settings.

After the restart, the test should wait for IsMainServerLaunched, for the display to show "ROW 1" again, and for the reader to confirm "SENT" for card 0A0B0C0D. Then it should assert that gate.Events reaches 4. The center sum should stay at 0m, so the repeat pass must not charge anything. The main risk is that Start() is not safe to call twice. The lock and the clientChannel guard probably handle that, but it still needs a look.